Converting a packed Rgb24 picture back into a Bitmap works only when a row of width×3 bytes happens to be a multiple of 4. At other widths, such as 5 pixels, the image comes out skewed. A picture of any width should round-trip unchanged through BitmapToRgb24 and Rgb24ToBitmap.

Right now the method locks a 24bpp bitmap and copies the whole input buffer to Scan0 in one Marshal.Copy, using input.Buffer.Count as the length. That is only correct when the bitmap stride equals width×3, as it does at width 640. The input is tightly packed, but GDI+ pads each row to a multiple of 4 bytes. At width 5 a packed row is 15 bytes and a bitmap row is 16. Every row after the first therefore starts one byte earlier per row than it should, so the pixels shear and the colour channels get shifted. The copy length is also the buffer's length, not anything derived from the bitmap.

I'll copy row by row instead. Each row takes width×3 bytes from Buffer.Offset + y×width×3 and writes them to Scan0 + y×Stride. This drops the reliance on the buffer's size and never writes into the padding bytes. I'm assuming the input's stride really is width×3, since that's what BitmapToRgb24 produces.

The test should use an odd width like 5×3 with distinct colours. It should convert to Rgb24, check the stride is 15, convert back, and compare every pixel with GetPixel.